The accounts-payable title maintenance form no longer builds against the current financial business layer. The title-nature enumeration it passes to the repeat-title dialog, the new-title directive check, renegotiation loading and the undo-grouping loader has changed its member names. Payable title objects are also now expected to be created with the current user session. Until the form is brought in line, the payable screens cannot be compiled or used. The form should keep its present behaviour (repeat, new, renegotiate, undo grouping, open linked title, refresh the General tab) on the updated API.

Today this form refers to the payable nature as `Negocios.Financeiro.eNatureza_Titulo.A_Pagar` in four places: the call to `frmRepetir_Titulo.Abrir`, the check `Diretiva_Titulo_Novo.Permitir`, `Titulo_Renegociacao.Carregar` and `Desfazer_Agrupamento.Carregar`. It also builds `clsTitulo_Pagar` with a parameterless constructor in two places. The first opens a linked title in a second `frmTitulo_Pagar`. The second builds a fresh copy by ID and Pkey to refresh only the General tab without overwriting unsaved edits.

The cause is outside this file. The business layer probably renamed the payable nature member to `Pagar`, and the title data classes probably now take the session in their constructor. The receivable form is being adjusted the same way, with `clsTitulo_Receber(Util.Sessao.Sessao_Atual)`, so the session argument is the pattern to follow. The product registration screen is adapting to renamed `CALTARIXCad_Busca_EventArgs.eModo_Busca` members in the same pass, which suggests a broader update of the shared libraries.

So the fix is mechanical. I replace each `A_Pagar` with `Pagar`, and I pass `Sessao.Sessao_Atual` to the two `clsTitulo_Pagar` constructions. The object initialisers still set `ID` and `Pkey` afterwards. I pass the whole session object, not `Sessao.Sessao_Atual.ID`, because the receivable form does it that way and a constructor taking a session object is probably what the class now expects. The `Titulo_Pagar` business object next to it still receives `Sessao.Sessao_Atual.ID` and the connection string, and I leave that call alone. I don't add a compatibility alias for the old enum name or a default constructor in the data class. That would hide the API change and leave callers building titles without a session, which is probably what the new constructor is meant to stop.

I have to be careful that `Pagar` means the same as the old `A_Pagar`, and not some differently numbered value. The enum's definition still needs a look to confirm that. If the numeric values shifted, persisted or compared natures elsewhere could mismatch. Also, the refresh path builds its own object on purpose so that `myTitulo` is not reloaded. Adding the session must not change that. It only touches the new copy.

Other files have to change in step. The receivable form is the obvious one. Any other screen that uses `eNatureza_Titulo.A_Pagar`, `A_Receber` or the parameterless title constructors will break the same way, so I'll search the solution for the old member names and for `new clsTitulo_Pagar()` and `new clsTitulo_Receber()` to find the rest. The build itself is the first check.

For testing, I want to check that each of the four payable operations still reaches the business layer with the payable nature. Repeat should open the dialog. New should respect the directive. Renegotiation and undo grouping should load the current title. Opening a linked title should load it in a second form with the same editability. Refreshing the General tab should update those values and keep unsaved edits on the other tabs. A check that the title objects built here carry the current session would catch a regression back to a session-less construction.